When the stored door reader COM port setting is 0, the guest room settings view leaves the COM port combo with nothing selected after the list loads, even though 0 should mean the first entry, COM1. Also, the port test handler runs even when no door lock type is chosen. Users with COM1 should see it preselected, and the test should do nothing without a lock type.

Right now, in both places that fill the COM port list, the value read for i_door_reader_comport is applied to TzxComboComPort.SelectedIndex only when it is not 0. The old comment even admits that a stored 0 selects nothing. Since the list index maps straight to the stored value, 0 is a valid index, namely the first entry, COM1. Users who saved COM1 therefore come back to an empty combo. I'll change both guards to apply any value that is 0 or more. Negative values, which probably mean missing or unparsable data from ConvertStringToInt, still leave the selection alone. I'm not adding an upper bound here. A stored index larger than the list probably needs a look, but that is separate from this fix.

In PortSetting, the lock type is read from TzxComboBoxDoorLockType's current value. If nothing is selected there, the handler should stop early instead of going ahead with the test, so I'll return when SelectedValue is null. A test should check three things: a stored 0 selects index 0 in both fill paths, a negative value leaves the selection unchanged, and PortSetting returns early when no lock type is selected.